The interop wrappers for our game components (TriInteraction, OneTimeEntity, ShieldofFaith, NumberGlitch and several others) call into the runtime through il2cpp_runtime_invoke, passing no arguments for parameterless methods. The way they spell that empty argument ties every call site to one exact pointer type for the argument-array parameter. That makes the wrappers brittle against the runtime binding we compile with. We want every parameterless call to pass "no arguments" in a form that does not depend on that parameter's exact pointer type. Behaviour must stay exactly the same, including how runtime exceptions are rethrown.

Every parameterless wrapper in TriInteraction follows the same shape. That covers Awake, Start, the four Exit*Button methods, Beholding, Accosting, Trifling, Entering, CheckButtonPress, LateUpdate, ControlDelayAfterChoice, the constructor, and the nested enumerator's MoveNext, Dispose, Reset and both Current getters. Each one converts `this` to a native pointer, then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer, an explicit `(void**)null` for the argument array, and `out exc`. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. Value-returning calls also map a zero pointer to null or unbox the result. The other component files use the same pattern, with small differences in how exc is declared.

The fragile part is the cast. Writing `(void**)null` states the exact type of the third parameter at every call site. If the binding's argument-array parameter is not `void**`, which is probably the situation that now forces this, every one of these calls stops compiling. The cast also adds nothing: a bare `null` literal converts implicitly to any pointer type in an unsafe context. The call then binds to whatever the declared parameter type is and still passes a null argument array, which is what a zero-argument invoke needs.

I could add an overload of il2cpp_runtime_invoke that accepts `void**` and forwards to the real one. I could also swap the cast for a different concrete pointer type. Either way the call sites stay coupled to one specific type, and another shim would have to be kept. Dropping the cast is the smallest change that removes the coupling. It also leaves the calls readable next to the existing exception and unboxing comments. I'll keep everything else on each line untouched: the method-info pointer names, the Il2CppObjectBaseToPtrNotNull calls, and the `out var exc` or `out exc` forms.

There is one edge case to check before relying on a bare `null`. If il2cpp_runtime_invoke has more than one overload that differs only in the third parameter and both accept null, the call becomes ambiguous and fails to compile. I need to confirm that only one signature applies. The `out` parameter is IntPtr in every file, which narrows overload resolution, but that still needs a look. I also need to make sure these methods stay marked `unsafe`, since null-to-pointer conversion needs that context. They all already carry the modifier.

The same spelling appears across many component files, not just TriInteraction. OneTimeEntity, ShieldofFaith and NumberGlitch need the same edit in their methods, constructors and nested enumerator classes, and so do the remaining wrappers in the project. I'll search the whole codebase for `(void**)null` and `(void**) null` so that none is left behind. A single leftover would keep the build broken. Calls that pass a real argument array built from a stack buffer are a different case. They may need their own adjustment if the parameter type really differs, and I'll look at them separately.

For verification, the main check is that the project compiles with no remaining `void**` casts on these invoke calls. At runtime, a test should show that a parameterless method such as Start or ExitBeholdButton still reaches the native side. A native exception should still surface as a managed one through RaiseExceptionIfNecessary. Enumerator wrappers like MoveNext should still unbox their boolean result correctly. Current and ControlDelayAfterChoice should still return null for a zero pointer and a pooled wrapper otherwise.